In the generation preview block builder, the local that records whether a line inside a "СОДЕРЖАНИЕ"/"ОГЛАВЛЕНИЕ" section is a table-of-contents entry is called `meta`. The name says nothing about what it holds. That makes the visibility rule for non-paragraph blocks in the contents section hard to read and easy to get wrong. I want the name to say what the flag means, with behaviour exactly as it is now, so later edits to the contents handling are less error-prone.

Right now, for each line the loop computes `contents` as true when the current section's name is "СОДЕРЖАНИЕ" or "ОГЛАВЛЕНИЕ". It then sets `meta` to `contents && ContentsEntry(t)`. That flag forces the kind to `AcademicLineKind.TocEntry`, and it also feeds the visibility argument of non-paragraph blocks: `AlwaysVisible(section)&&(!contents|meta)`. Read cold, `meta` looks like it could mean metadata or a header line. What it actually means is "this trimmed line is a contents entry inside a contents section". I'll rename it to `isContentsEntry`. Another file gets similar renames in this pass, such as `isNamedReference` becoming `isOutlineHeading` and `flags` becoming `fontSlot`, for the same reason.

This is only a rename. I'm not inlining `ContentsEntry(t)` at its two uses, because that would call it twice and drop the `contents` guard in the visibility expression unless I repeat it. A local with a clear name is simpler. I'm keeping the non-short-circuit `|` in `!contents|isContentsEntry` exactly as it is. Both operands are plain bools, so it gives the same result as `||`, and changing the operator belongs to a separate change if anyone wants it.

Nothing else in the method changes. Both uses of the flag are inside this loop body, so the rename touches exactly those spots. A regression test should check that inside a contents section, entry lines still come out as `TocEntry` and stay always-visible when their section is. It should also check that non-entry, non-paragraph lines there are still not always-visible, and that a line named "ОГЛАВЛЕНИЕ" is still forced to `Heading`.